In this page's code-behind, the tap handler names the tapped StackLayout row `myLabel`, although it is not a label. The loader toggle takes a parameter called just `v`. These names mislead readers. They should say what the values are, and behavior must stay exactly the same.

In Contract_Tapped, the sender is cast to a StackLayout and kept in a local called myLabel. That is wrong: it is the tapped row, whose BindingContext is a Result and whose Parent is expected to be a Controls.RepeaterView. The parameter of ToggleLoader is called v, which tells nothing, but it is simply assigned to viewModel.IsBusy. I'll rename them to rowLayout and isBusy. Both are local to their methods, so nothing else in the file or project should reference them, and no callers need to change. The same naming cleanup is happening elsewhere in the pages, services and view models, and this file should match.

This is a rename only. The null check on the cast stays. So do the casts to Result and CombinedProduct and the read of shortResults. There is no logic to test. A build and a quick tap on a contract row to confirm navigation still works is enough.